The Game menu handling spells out each game by name in two places: the mapping from clicked item to game and the code that ticks the current one. Adding a game means editing both and is easy to get wrong. Also, changing the language in Options appears to reload the game data a second time when the dialog closes. Game selection should stay correct, and each change should reload only once.

Right now checkGameMenu sets Checked on menuX2, menuX3, menuX3TC and menuX3AP one by one. ClickGame picks the mode with a nested ternary that compares sender against those fields and falls back to X3AP. I want to rely on position instead. If the items under menuGame are in the same order as the GameMode values, I can cast the clicked MenuItem's Index to GameMode and tick whichever item's Index equals the current mode. The catch is that this ties menu order to enum order. Any separator, or any reordering of menuGame's items or of GameMode, would quietly pick the wrong game. I'll state that order rule in a doc comment and check the designer order against the enum.

In ClickOptions, the code stores _language, GameDirectory and ModFile before showing the dialog, and reloads if any of them changed. A language picked in Options probably already loads data straight away through ChangeLanguage; I still need to confirm that. If it does, the language comparison gives a second, redundant loadGameData, so I'll compare only directory and mod file. A test should check that each game item selects its own mode and ticks only itself. It should also check that a language-only change loads data once, and that changing the folder or mod file still reloads when the dialog closes.